When the harness runs in online mode, the "frames", "tap" and "key" commands run their frames back to back as fast as the CPU allows. The local server's replies can't arrive in between, so online play can't be driven or checked from commands. Each frame should take about real frame time when online, and stay instant in other modes.

Right now the command handler calls Engine.RunFrame directly. "frames" loops it, "tap" runs it twice (once per touch phase), and "key" runs it once after releasing a key. Scene setup now gives online mode a real game server and a sign-in endpoint on localhost, and network play is started there. Those answers arrive on their own schedule. When frames run with no pause, a whole "frames N" batch finishes before any reply lands, so the game state never reflects the server.

I'll route every command-driven frame through one small helper. It runs the frame and then, only when Scene.mode is "online", sleeps for Time.fixedDeltaTime converted to milliseconds. Keeping this in one helper means the three call sites behave the same, and the offline and single modes keep their speed. The sleep goes after the frame, so work that frame kicks off has time to get answered before the next one. The setup code calls Engine.RunFrame directly, and that can stay as it is. A test should check that a tap in online mode sees the server's response within a few frames, and that offline runs take no extra wall time.